In HUDController's UpdateAngleMeter, the local variables are named transform and quaternion. The first hides the inherited MonoBehaviour transform property, and neither name says what it holds. Rename them so the code is clear and stops hiding that property, with no change in behaviour.

UpdateAngleMeter takes carAngleIndicator.transform and builds a target rotation with Quaternion.Euler(0,0,ang + 270.0f). It then slerps the indicator toward that target by Time.deltaTime * 50.0f each call. It stores the indicator's Transform in a local called transform. Inside a MonoBehaviour that hides the component's own transform property, so anyone reading it can mistake the indicator for the HUDController's own object, and some analyzers warn about it, though the C# compiler does not. The local quaternion is a vague name for what is really the target rotation.

I'll rename them to indicatorTransform and targetRotation, which say what they are. I'm keeping the offset, the slerp factor and the assignment target exactly as they are, because this is meant to be a pure readability fix. Both locals exist only inside this method, so no caller is affected. I should still check the rest of the class for the same shadowing pattern. Tests shouldn't need to change; any check of the meter should pass the same before and after.